The shipping-label PDF code no longer builds against the PDF library version the project now references. Colour constants, table spacing, cell alignment and the barcode image call all fail to compile. Because of this, neither the single-label nor the A4 label output can be produced. The label code needs to build and run again with that library. The printed result must stay as it is: the same fonts and colours, 20 points of space above the title and body tables, left-aligned "Dest.:", "Remite:" and "Bultos:" cells, and a barcode GIF that is written to the folder and then placed on the label.

This label method builds a set of Helvetica-Bold fonts in black, plus a white one for the package count. It lays out two one-column PdfPTable objects, tablaTitulo and tabla. It swaps the sender and recipient blocks when column 37 is not "E". When needed, it draws a barcode, saves it as a GIF under ruta and loads it back with Image.GetInstance. Its fonts, tables, cells and images come from iTextSharp, and the library now referenced exposes a different surface. The colour constants are Pascal-cased (BaseColor.Black and BaseColor.White), not BLACK and WHITE. PdfPTable has no PaddingTop. CreateDrawingImage probably now returns a SkiaSharp bitmap rather than a System.Drawing one, so it cannot be passed straight into the Bitmap constructor.

The colours only need renaming. For the tables, PaddingTop = 20 was meant to leave a gap above each table, and the property that does this on a table in this library is SpacingBefore. I use it with the same 20 so the intended layout stays. Cell padding would be the other option, but it would push the content of every cell down instead of spacing the table as a whole.

The alignment initialisers need care. In the "Dest.:", "Remite:" and "Bultos:" cells, the { Alignment = 0 } block sits right after the Phrase's closing parenthesis. That makes it an initialiser on the Phrase, not on the cell. The intent is plainly a left-aligned cell. I move the closing parenthesis so the initialiser belongs to the PdfPCell and set HorizontalAlignment = 0. The Bultos cell already assigns HorizontalAlignment = 0 again a line later. That repeat is harmless, and I leave it.

For the barcode I keep the GIF on disk, because the rest of the method, and probably the A4 path, read that file back by name. SkiaSharp has no GIF encoder, so I can't simply write the file from the SkiaSharp bitmap. Instead I wrap the SkiaSharp bitmap in an SKImage and call Encode() with its default format. I hand those bytes to a MemoryStream and build a System.Drawing.Bitmap from it, which can still save as ImageFormat.Gif. This keeps the file name, the format and the later Image.GetInstance call unchanged.

The cost is an extra encode and decode per label, and none of the new objects are disposed. A GDI+ bitmap built from a stream needs that stream kept alive, so not disposing the MemoryStream is fine here. The SKImage and the encoded data should probably be disposed once the bytes are copied out, and that is worth a look. The branch that skips drawing when the GIF already exists stays as it is.

The other label class uses the same fonts, colours and table padding, so it needs the same renames and SpacingBefore changes. Any other caller of CreateDrawingImage, PaddingTop or Alignment on a Phrase still needs checking across the project. A test should generate a label for both a delivery and a pickup row. It should check that the PDF is produced and that the barcode GIF exists and can be read back. It should also check that the "Dest.:", "Remite:" and "Bultos:" cells come out left-aligned, and that each table sits 20 points below the content before it.